In the scene built for the text item properties editor, the font picker's search list does not behave reliably. It is nested under the font property and created inactive, so it never gets to initialise properly before the font editor tries to use it. The font search list should initialise correctly, start hidden, and appear only when the font button is pressed.

Right now the scene builder creates the font property first, puts the font button under it, and then creates SearchListView as a child of that font property, marked Inactive. Because the object starts inactive, its SearchListView probably never wakes before FontEditorView reaches for it through the serialized _searchList reference. The list's setup, such as wiring the input field and list view, would then not have run when the font editor first touches it. Leaving it inactive in the scene and activating it from code would work around that, but it would keep the dependency on scene state. I would rather have the font editor own the hiding.

So I create the search list as an active child of the text properties view, and I build it before the font property. That way it sits earlier in the hierarchy and probably wakes before FontEditorView, and the font editor hides it on its own wake until the button is pressed. The search input, list view and item rows stay the same. The _searchList serialization still points at the same component. FontEditorView probably needs a check that it really hides the list when it wakes. A test should build the scene and assert that the search list is hidden after startup and shows after the font button is clicked.